Several upload handlers in the web service read uploaded files from the request form. They store the names returned by `form.GetFiles()` in a variable called `list`, and the loop variable is called `objId`. Both names suggest object identifiers or a generic collection. The values are really form field names that identify uploaded files. Anyone reading these handlers has to work out what the strings are. Please rename the variables so that the plugin upload, the zip-based upload and the OpenVPN profile upload all say clearly what they hold. Behaviour must not change.

In each of these handlers, `form.GetFiles()` returns a `String[]` (or a `var` in the OpenVPN path). Its entries are then passed to `form.GetFile(...)` to get a disposable file object. The array is named `list` everywhere, and in the two looping handlers each element is named `objId`. There is no object id anywhere here. The strings are keys into the form's uploaded files, so the current names mislead. They also read the same from one handler to the next, since the pattern is the same.

I'm going to rename the array to `fileFields` and the loop element to `fileField` in all four places. That covers the private upload store copy, the `UpdatePlugIn` loop, the single-file zip read and the OpenVPN profile load. I am renaming rather than adding a shared helper that wraps the null check, the count check and the `GetFile` call. The handlers differ in what they do per file and in whether they accept one file or many, so a helper would not save much and would widen the change. A plain rename keeps this purely cosmetic. Every use has to be updated together: the null checks, the `Length == 1` checks, the `[0]` indexing and the exception message argument. One missed reference would not compile, so the compiler catches gaps.

While doing this I notice things in the OpenVPN path that deserve their own look. The else branch reads `Length` even when `GetFiles()` may have returned null. The format string uses `%d` with `string.Format`. `GetFile` is called a second time inside the `using` block instead of reusing `ovpnFile`. Changing any of that would alter behaviour, so I keep this change to naming only and flag those separately. No new test is needed for a rename. The existing upload paths should still behave the same: multiple files are handled in the looping handlers, and exactly one file is required for the zip and OpenVPN handlers.